The UI test harness does not act like a real user, so the new company-card option flows cannot be tested. Its lookups search the whole logical tree, so they find items in the browser's side menu while it is closed. It cannot press the back key, tap toolbar items, or tap image buttons. It also acts as soon as it finds an element, not after the screen settles. Tests should see only what is on screen, open the menu before using it, and wait like a person does. That keeps the tests honest and less flaky.

Today `Find` by name and `Find` with a predicate each search two roots in turn: the page on top, then `Application.MainPage`. They walk `LogicalChildren` and skip only elements whose own `IsVisible` is false. A `MasterDetailPage` keeps its master in its logical children whether or not it is presented. So "Ayuda", "Buscar" and "Salir" are found and tapped with the menu closed, which no user can do. `Tap(string)` adds another gap. It first does a one-shot name lookup on the main thread, and only the fallback by button text waits. A named view that appears late is therefore missed.

I want one search from one root: the top modal page if there is one, else the main page. From there it descends only into what the device layer reports as shown. I'll rely on a helper on `Ixtania.Device.Phone` that yields the shown children of an element. Its exact behaviour for master-detail, tabbed and navigation pages still needs checking there, and that is what makes the closed menu invisible. The name lookup and the predicate lookup become thin wrappers over one private search. The search takes a match on `Element` and a pick that turns the matching element into the result. For names, the match is "this element's name scope resolves the name to a T" and the pick returns that resolved element. For predicates, the element itself is the pick. A resolved element is returned only if it is not a hidden `VisualElement`, because a name scope can resolve to something hidden even when its owner is shown. `Tap(string)` uses the same search, with a single match for either a `Button` whose text equals the name or a name-scope hit. Button text is tried first, and the whole lookup waits through `Until`.

Because the menu is now unreachable until opened, the harness needs a way to open it. I'll set `IsPresented` on the main page cast to `MasterDetailPage`. That cast only holds while the browser is the main page, which is fine for the current callers. The existing help/search/logout test then needs an explicit menu opening before each of its three taps.

The option flows on the company card need three more abilities. The first is tapping a toolbar item by text, done by activating it through `IMenuItemController`. It uses `First`, so it throws rather than waits if the item is absent. Callers should wait for the page first. The second is pressing back. For that I'll keep the `Activity` that `Launch` returns, so launch has to return it, and call `OnBackPressed` on the main thread. The third is tapping an `ImageButton`. `Tap(View)` will check for `IButtonController` instead of `Button`, so both get `SendClicked`.

Acting too early also makes tests flaky. `Tap(View)`, `TapRow`, `Type` and the back press will all call `Settle` before acting, as a user waits for the screen. `Settle` will pass a third argument, 150, to `WaitForQuiet` next to the ten-second limit. I take that to be the quiet interval, which still needs confirming on the device side.

The tests should pin down several things. A menu item is reachable only after opening the menu. The card toolbar shows the "Menú" item to a user with rights, and no items at all for one without. Saving a wallet level and pressing back returns to the card, and reopening shows the level still checked. The phone image button on the research form can be tapped. The existing menu test should keep passing once it opens the menu before each tap.